Exporting PDF pages to a colour TIFF fails under Mono. The 24-bit conversion step produces a bitmap with no resolution set, and GDI+ then refuses to copy it onto another image. The colour TIFF export should succeed and save a valid TIFF file.

Right now ConvertTo24bppOptimized just returns the result of Extend.ChangePixelFormat with Format24bppRgb and a null argument. Under Mono a freshly created Bitmap carries no resolution. When that 24-bit copy is later drawn or copied onto another bitmap, GDI+ rejects it. The colour path of the image export probably goes through here, and that would be why it breaks. The simplest fix is to call SetResolution on the converted bitmap with the source image's HorizontalResolution and VerticalResolution before returning it. I could instead patch ChangePixelFormat itself, but that helper is likely shared, and other callers may pass a target. I'd rather keep the fix local for now and look at the other callers later.

The test should run PDFImageExtract with the colour option and TIFF format at 150 resolution and LZW compression. It should assert that no error string comes back and that the output file opens with RawFormat equal to Tiff.